When the case selector dialog opens on a later page of its contact grid, it should highlight the first case visible on that page. If it instead picked the first case in the whole result set, it would highlight a row the user cannot see, and confirming the dialog could return the wrong case. Nothing currently guards this behaviour. A regression test is wanted that opens the selector on a page other than the first and checks that the startup script preselects the first case shown on that page.

The selector builds its grid in the private LoadGrid method from a contacts table. The table has six visible columns, then the case key in HiddenKey and a sort value in SortVal. LoadGrid probably also registers a startup script that calls selectEntry with the key of the row to preselect. The risky part is which row it picks. Taking the first row of the table is correct on page one but wrong whenever contactGrid.CurrentPageIndex is above zero. The right row is the one at CurrentPageIndex times PageSize. I still need to confirm how LoadGrid computes that offset, and what the second argument to selectEntry means. It is probably the row's position within the visible page, which would be 0 for the first row shown.

I want the smallest setup that exercises paging. A page size of 2 and page index 1 over three rows leaves exactly one row, CSCase-C, on the second page. So the expected script is unambiguous. If the offset were ignored, the script would name CSCase-A. If the page were miscounted, it would name CSCase-B. The page is opened through EmployeeRequest.Open like the other tests in this class. I swap in a DataGrid through reflection because contactGrid is a non-public field that is normally created from markup.

To see the output, I call the non-public WriteStartupScriptBlocks method on the page's ClientScript and write into a StringWriter. That avoids rendering the whole page. The assertion checks for selectEntry('CSCase-C', 0) in the written script. This pins down both the chosen key and the position argument, and it does not depend on the rest of the script's exact text.